Several namespaces in the PDF library have unreadable names, such as the ones that hold the PDF integer and reference types. Every file that uses them has to import or qualify those names, which makes the code hard to read and navigate. Give these namespaces meaningful names and update every use across the library and tests, with no change in behaviour.

In the content-stream code, the method that registers an image XObject builds the stream dictionary with Type, Subtype, Width, Height, ColorSpace and BitsPerComponent. It qualifies the integer values as eLTaY1oo0Glqk0UdwIxr.PdfInteger. The file also imports XhqmOVoo2ZqOpWCeAHcG, where PdfReference lives. Neither name says what it holds. My plan is to rename the integer namespace to PdfIntegers and the reference namespace to PdfReferences. The same pass covers the string type (PdfStrings), DocumentInfo (DocumentInformation), the PdfDocument file type (PdfFiles), and the filter, security, writer and visitor namespaces. This only changes names. The dictionary keys, the values stored and the "Im" prefix passed to Name stay the same.

This only works if every reference moves at the same time. That includes using directives, fully qualified uses, and aliases such as the one that maps dweriioojUhfORH68RC5 to PdfInteger. If any old name is left behind, the build breaks. I keep the qualified form where the code already uses it, because a short name could clash with other types. No new test is needed. The existing tests, updated to the new names, must still compile and pass, which shows that behaviour is the same.